The factory manager repeats the same raw literals in many places. The stopped values for the collect and boost timers (600 and 300 seconds) appear across initialization, tweens, upgrade handling, the update checks and the duration calculation. The two PlayerPrefs key strings are typed out at every read and write. A future tuning change, or a typo in a key, could easily update one spot and miss another, which would quietly break the "timer stopped" checks or lose the saved factory and world. Each of these values should be defined once and used everywhere, with the game behaving exactly as it does now.

Right now `collectTime` and `boostTime` use the literals 600f and 300f as sentinels. Startup sets the timers to those values, and so does `TotalCollect` for collect. The reset tweens drive them back to those values. The update loops treat `collectTime < 600f` and `boostTime != 300f` as "running". `OnOpenBoost` and `OnOpenAutoCollect` start a countdown by subtracting one frame step, `GameTime.FPS / GameTime.Rate`, from them. `OnCEOUpgrade` compares against them, and `GetCollectTime` derives the collect duration from 600f. The `CurFactoryID` and `CurWorldID` setters and the startup reads use the strings "CURRENT_FACTORY_ID_KEY" and "CUR_WORLD_ID_KEY" inline.

The need is not a bug. It is fragility. The sentinel logic only works if every comparison and every assignment agrees on exactly the same float. A mismatch would leave a timer that never counts down, or one that counts when it should be stopped. The same goes for the prefs keys: a one-character slip between `SetInt` and `GetInt` would silently reset the saved factory to 1001 and the world to 1 on the next launch. I'm giving each value a single named definition in `FactoryMgr`: a max collect time, a max boost time, and the two key names. Every use then refers to those names. This matches the sweep going on elsewhere in the project, where ad and delay literals are being replaced the same way.

I'm not folding the sentinel into a separate "isRunning" flag, even though the comments hint at that meaning. That would change the state model and the tween behaviour. Here I only want to name what already exists. The constants must keep the exact current values: 600f and 300f as floats, so the `!=` comparisons behave identically. The key strings must stay byte-for-byte "CURRENT_FACTORY_ID_KEY" and "CUR_WORLD_ID_KEY", or existing players lose their saved progress. Because the class is partial, I need to check that nothing else in the type already declares these names before I add them.

There are a few edge cases around the replacement. The DOTween resets end on the target value, and they now target the constant. That keeps the stopped-state checks working once a tween finishes. `OnCEOUpgrade` also computes a new running collect time with the integer expression `600 - (int)CollectLevelMap[...] - num`. Its arithmetic is int-based, unlike the float expressions I'm touching, so I'm leaving that expression as it is for now. Whether it should also use the constant still needs a look. The default IDs 1001 and 1 and the `factoryDic[1001]` lookups are a different concern, so they stay literal.

The comments that quote 600 and 300, including the 600 − 50 − 20 = 530 example in `GetCollectTime`, remain accurate because the values don't change. I'll leave them as they are, since the numbers help readers. Beyond the constant declarations and the replaced uses, nothing else in the class should need editing. Other places that might read the same prefs keys by string probably exist and still need checking, so they don't drift apart from the new names.

Tests should pin down unchanged behaviour. After initialization, `collectTime` equals 600 and `boostTime` equals 300. Opening boost or auto-collect moves the value one frame step below the max, so the update loop counts it down. `TotalCollect` returns collect to exactly 600. `GetCollectTime` with a CEO entry of 50 and an offset of 20 returns 530. Setting `CurFactoryID` and `CurWorldID`, then reading PlayerPrefs under the literal key strings, returns the stored values. That last check proves saved data from before remains readable.